The Speex codec wrapper accepts an enhancer on/off setting for decoding, but toggling it changes nothing, because the setting is stored and then never reaches the native decoder. Users who enable or disable the enhancer expect decoded audio to reflect that choice.

Right now the constructor stores enhancer_enabled as m_enhancer_enabled (0 or 1), and a comment admits it is never handed to any native call. When the decoder is set up, mspeex_decoder_init is called with only the m_speex handle. The flag therefore has no effect. The natural place for it is decoder initialization. The denoise and AGC values are stored the same way, but they are encoder-side preprocessing, and the enhancer is a decoder property, so it belongs in the decoder init.

I'll extend the DllImport for mspeex_decoder_init with an int enhancer_enabled and pass m_enhancer_enabled, which already holds an int 0/1 suited to the native side. The native export in libspeex.dll has to accept the new argument, probably by setting the Speex enhancement control. A mismatched signature would corrupt the call, so that export still needs a look. I'll also fix the stale comment. A test should decode the same stream with the enhancer on and off and confirm the init receives each value.